The desktop app can fail at startup when the WebView2 assemblies have to be found by the custom assembly resolver. Main builds the main window itself, so WebView2 types can load before the resolver is in place. The app should start reliably and open its window on the served page.

Main registers an AssemblyResolve handler, and its comment says the handler must be in place before any method that references WebView2 types is JIT-compiled. Main then does the rest of startup and, at the end, constructs MainForm with the target URL and the app icon and calls Application.Run. Because Main references MainForm directly, compiling Main can pull in the form's types, and with them WebView2, before the handler line has run. The comment states the rule, but Main itself breaks it.

I'll move the tail of Main, from constructing _mainForm through Application.Run, into a separate static method that takes the target URL. I'll mark it NoInlining so the JIT can't fold it back into Main. Main keeps computing targetUrl and simply calls the new method. Bundling the assemblies differently would be a bigger change than this. I also need to update the resolver comment so it says Main never touches those types. The new Mono-based desktop tests should show the window title appearing and the served page loading from a copied build folder.